When a scheduled automation command, such as a price change, names a pump that does not exist, it fails badly. The whole batch aborts and later valid commands wait, or the row is silently left without a result. Unknown pumps should be marked "Bomba a ser configurada não encontrada." while processing continues.

In the loop over the automation settings, a missing pump currently throws ExcecaoAutomacao("Bomba a ser configurada não encontrada."). As the per-row save comment notes, a throw aborts the loop, so any later valid command, such as a price change for an existing pump, is held back. In the earlier branch near GetEncerrante, a missing pump simply falls through with no else. That row probably never gets a MsgRetorno and stays pending. I want both branches to write that same text into setting.MsgRetorno and save. The early branch needs its own dbModel.SaveChanges(). The loop branch can rely on the per-row save that follows. I prefer recording the message over catching the exception higher up, because the outcome belongs to that one row and should not stop the batch.

There is a related fragility when building LstCanaisBicos. canal.Contains(b.Código_Automação) throws on a null code and matches every channel on an empty one, which wrongly marks channels as "D". I'll skip empty or null codes there. A test should insert a CHANGE_PRICE_MOBILE for '999' before one for '002'. It should assert that '002' gets "Sucesso!!!", that the concentrator price for "05" becomes 6299, and that '999' carries the not-found message.